When moving the run folder, the cleanup of the leftover deployment work folder stores its path in a local called `doneance`. The name is unclear and misleading. Rename the local so readers can tell what the code removes. Behavior should not change.

Before deleting the destination, this branch in Launcher builds the path of the ".zenvodor-deployment" folder under it. If that folder exists, it deletes the "product.lock" file inside it, then the folder, then the destination itself. The local that holds this path is called `doneance`. It does not describe what it holds, and anyone reading the cleanup has to stop and decode it. This sits alongside a wider naming pass: capitalized locals in the prerequisite check, an opaque constant in WorkSafety, and a misleading `skipped` counter in Publisher. I'm choosing `workFolder` because the path is the deployment's scratch area and not a finished marker.

This is a pure rename inside one block, so nothing outside it needs to change. It has no effect on the order of deletes or on the guard that throws Fault with 422. Existing tests of moving the run folder should pass unchanged. There is no new behavior to test.